Mind maps saved on one machine can load with wrong node positions and sizes on another. When the user's regional settings use a comma as the decimal separator, stored X, Y, Width and Height values such as "1.5" are misread, so nodes end up misplaced or sized wrongly, or fail to load. Node geometry should read back the same on every machine, whatever the locale.

In the visitor that reads a node's XML, the X, Y, Width and Height attributes go through Convert.ToSingle with no format provider, so they are parsed with the current thread culture. The existing comment already notes the trap: under a culture where the decimal separator is a comma, "1.5" is not read as one and a half. The file stores plain dot-separated numbers, so the parser must not depend on the machine's locale. I'll pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization import. I prefer this to switching the thread culture around the load, because that has side effects on everything else running on the thread. The attribute-present checks stay as they are.

The writing side still needs a look. If it formats these floats with the current culture, files saved on comma-locale machines already contain commas, and invariant reading would then misread or reject them. A test should load a node with X="1.5" under a comma-decimal culture such as de-DE and check that mX is 1.5f, then do the same for Y, Width and Height.